The test fixture resets some environment variables during cleanup but leaves XDG_CONFIG_HOME set. That can leak a temporary config location into later tests. The two places that poll with a sleep loop also repeat the same code, and one of them needs a separate assertion after the loop. Cleanup should clear XDG_CONFIG_HOME too, and the polling should read more simply.

The fixture's teardown restores the working directory, clears MODPACK_API_URL, restores PATH and deletes the temp folder. It never touches XDG_CONFIG_HOME. Some test probably sets that variable to point config into the temp directory, so it has to go back to null here as well. Otherwise later tests in the same process would read config from a deleted folder.

The same wait shows up twice: up to 100 iterations, 50 ms each, checking a condition. Once it waits for the port to accept connections before installing. Once it waits for the launcher's `started` file to exist, and then asserts on that file separately. I'll pull this into a small static helper, `WaitFor(Func<bool>)`, with the same bound and sleep. It returns a final evaluation of the condition, so callers can assert on the result directly, and the launcher test becomes one `Assert.True(WaitFor(...))`. The port wait can ignore the return value as it does now. The later install asserts will still catch a server that never came up. A plain helper fits better than adding a timeout parameter or using async waiting, since the tests are synchronous and both callers want the same budget. No test logic changes, so the check is that the existing install and launcher tests still pass and that XDG_CONFIG_HOME is null after teardown.